Meters that talk over Bluetooth LE cannot be set up from the program today. Users need to find the BLE devices in range, pick and pair one for a meter, and then have Modbus requests reach that meter over the BLE link.

DeviceRssiWatcher already owns the AQS filter that selects Bluetooth LE association endpoints by protocol id, but it keeps it private. Its watcher is created and started with an Added handler, and I don't see any way for the class to stop it. The new device explorer view model needs the same filter to list devices in range. So I'll make the constant internal instead of copying the string, which keeps one source of truth for the protocol id.

Once the explorer can start and stop its own watcher, the RSSI watcher should be stoppable too, or it keeps enumerating after the editor closes. StopWatching mirrors the explorer's StopSearching: call Stop only while the status is Started or EnumerationCompleted, because Stop in other states can throw. Then null the field so a second call does nothing. Callers that own a DeviceRssiWatcher probably need a look so they call it.